The FVE crossover system in the OSFVE plug-ins does not build against the host platform's interface library. It refers to enum members by short names such as Solid, Int, Simple, Buy, Sell and OVERBOUGHT_OVERSOLD_PALE, but the interop types expose only their fully prefixed members. The optimization setup also passes step, maximum and minimum in an order the host does not expect. The system should compile, register as an oscillator-class system, emit long and short signals on crossovers, draw its reference lines with the correct palette, and optimize its two periods over the intended ranges.

This constructor sets solid line styles, two integer parameters (short and long FVE period), the system class, and optimization arrays that run parallel to asParameters. It calls InitializeOptimization(afStep, afMax, afMin, abIsOptimizable). Later, on a crossover of afFast over afSlow it adds a Buy or Sell signal, and it plots three reference lines with the OVERBOUGHT_OVERSOLD_PALE palette. None of these short enum names exist on the interop enums, which name every member with its type prefix, for example enuLineStyleSolid, enuParamTypeInteger, enuSignalsLong and enuSignalsShort. So the file fails to compile.

The fix is to use the real member names, not to add aliases or constants of our own. For the system class the platform has no plain "Simple" member. A two-line FVE crossover plotted full-scale around 0 fits enuSystemClassOscillator best. The sibling FVED system becomes enuSystemClassDivergence in the same sweep. For the palette I use enuPalAsstlines, the assistant-lines palette, because the plot draws horizontal guide lines.

The argument order is a real behavioral bug, not only a naming one. The host's InitializeOptimization takes minimum, maximum, step. Passing afStep first makes the step act as the minimum and the minimum act as the step. Optimization would then scan a nonsensical range, possibly with a zero or huge increment. Swapping to afMin, afMax, afStep fixes it. The FVED system and the FVE oscillator indicator have the identical mistake and get the same correction. The indicator also moves to enuIndicatorTypeVolumeBased. The crossover conditions themselves stay as they are: ties on both bars still produce no signal, and only the emitted enum values change.

A test should check that the system initializes with the oscillator class. It should check that the optimizer sees the intended minimum, maximum and step for each period. It should also check signals on a synthetic series: a strict upward cross yields a long signal, a strict downward cross yields a short signal, and equality on both bars yields nothing.